When the promos reply is not valid JSON, or its top level is not a JSON array, parsing fails before any error handling runs. The request stays set and no failure signal fires, so listeners wait forever. Such replies should clear the request and report failure.

In promosLoaded, listeners are removed and the string goes straight into JSON.Parse with a cast to JSONArray, outside the later try block. A malformed reply, or a top level that is an object, throws at that point. promosRequest is never cleared and promosFailed never dispatches, which leaves callers stuck. The old comment describes exactly this.

I wrap the parse and cast in their own try/catch. The catch mirrors what a failure should do: log through Debug.LogError and GAManager.logError, null promosRequest, dispatch promosFailed, and return. I don't widen the existing try block, because the null check and the search for the "google" entry come before it. A blank reply probably parses to null, so it takes the existing promosJSON != null path and counts as having no "google" entry. I update the comment to say this. Tests should cover three cases. Garbage text and a top-level object should each fire promosFailed with the request cleared. An empty string should behave like a reply with no google promos.